The OAuth link plugin no longer compiles. Its partial class declares the scope-filtering method and several helpers that other partial files of the same class also declare, so the compiler reports duplicate members. It imports helper namespaces that do not resolve, and the ID token generator uses old claim-type and token-type enum names. The plugin needs to build again so the OAuth2 provider can be exercised end to end. ID tokens must keep their existing claims, and their token-type claim must use the current enum names.

Right now this partial of OAuthLinkPlugin defines a long run of members: the PBAC scope filter and everything down to GenerateIDToken, plus GetUserRoleNames and IsLegacyDefaultLogo after it. The build also compiles OAuthLinkPlugin.8.cs and .9.cs, which define those same members, so the class has duplicate definitions. GenerateIDToken is the one member that only this file supplies, and it is the one that has to stay live.

I could delete the duplicated blocks outright. Instead I'm wrapping them in #if false, with a comment saying which file the build takes them from. That keeps the text next to GenerateIDToken for comparison while the other partials own the behaviour, and the exclusion is easy to see and easy to undo. Only GenerateIDToken and the closing braces stay compiled. Then I need to confirm that nothing in the live part still calls something that only lived inside the excluded regions.

Inside GenerateIDToken, the token-type claim references JWTClaimTypes.ComponentContextTokenType and JWTTokenTypes.IDToken. These names probably no longer match the enums. I'll switch to TalteRexJWTClaims.Claims[JWTClaimTypes.TalteRexTokenType] with JWTTokenTypes.id_token. The claim value comes from ToString(), so the emitted string follows the enum member name and becomes "id_token". Any code that reads this claim value still needs a look to confirm it expects that spelling. The two using directives for the OAuth.Helpers namespaces go away. I still have to check that OAuth2JWTHelper and TalteRexJWTClaims resolve through the remaining imports, probably the OAuthLink.Helpers one. The sub, azp, scope and expiry handling in the method does not change.

This belongs to a wider alignment with renamed types. The OAuth2 provider's installer is moving to the new installation-phase names, and the clients and user models are gaining their own definitions. A test should show that the plugin builds. It should also check that an ID token issued through the link flow carries Sub equal to the user id, Azp equal to the client id, and the token-type claim with the id_token value. Scope filtering and role-name lookups should keep working now that they come from the other partial files.